On the help-documents admin list, deleting several ticked documents at once does not work when a category's documents all fit on one page: the bulk-delete action is missing or does nothing there. It should be offered and remove the ticked documents regardless of how many pages there are.

My guess at the cause is that the bulk-delete link, lbtDeleteAll, sits in a part of the grid that only renders when there is more than one page, probably the pager row. A small category never shows it, so the feature quietly vanishes in the most common case. I still need to check the list page's markup and its code-behind to confirm where the link lives and how it collects the ticked cbxCheck boxes. I prefer to move or always render the control rather than force paging on, because forcing a pager onto a one-row list is odd for users. The delete handler must still read the ticked rows correctly after the move.

The test should build the single-page case itself. It creates a fresh category and one document, filters the list by that category through ddl_Kind, and ticks that row's checkbox. It then posts back through lbtDeleteAll, which also fails if the control is not rendered. It asserts that the system_Help row is gone and that the subject no longer appears in the page, then removes the category.